The presentation tools no longer build against the reorganised Beldalio namespaces. The application-wide `Beldalio` entry point (current binder, task performer registry, "has current binder") now sits directly under `Cyvovo.Beldalio`, and the old `Cyvovo.Beldalio.Beldalio` and `Cyvovo.Beldalio.Core.QuadriModel` namespaces are being folded away. The presentation openers and tools still reach the binder through the old nested path. They need to compile again and behave as before. Opening a presentation must still register it with the current binder, and closing its window must still remove it, so the presentation tools can be exercised end to end.

Today this opener reaches the application state through `Beldalio.Beldalio.CurrentBinder`, `Beldalio.Beldalio.TaskPerformerRegistry` and `Beldalio.Beldalio.HasCurrentBinder`. It also imports `Cyvovo.Beldalio.Core.QuadriModel` and `Cyvovo.Beldalio.Beldalio`. The binder is used in several places. The constructor and the `CurrentModelSetChanged` handler set it. Opening a window adds the task identifier to `CurrentBinder.Presentations`. Attaching the EDS task looks up the registry. On close, the task is taken back out of the presentations list, but only when a binder still exists. The static class now lives directly in `Cyvovo.Beldalio`, so the nested namespace path no longer resolves. The two imports probably point at namespaces that are going away.

The code is declared inside `Cyvovo.Beldalio.Core.PresentationTools.TaskPerformers`. The compiler searches enclosing namespaces outward, so a bare `Beldalio` finds the class `Cyvovo.Beldalio.Beldalio` at the `Cyvovo.Beldalio` level. I could write the fully qualified `Cyvovo.Beldalio.Beldalio.CurrentBinder` or add a using alias. The short form matches how the sibling openers and `ViewpointPresentationTool` are being rewritten, and it keeps the lines readable. The new tests live in the `Beldalio.Tests` namespace, where `Beldalio` would bind to their own root, so they do need the full name. A useful side effect of the short form is that any leftover `Beldalio.Beldalio.X` now means a member of the class and fails to compile, so nothing stale slips through. I still need to confirm that no namespace or type called `Beldalio` sits closer in the chain and shadows the class.

Dropping the `QuadriModel` import only works if `QuadriTaskDefinition`, `OpenedPresentationTaskList` and the other model types still resolve. If they now live in `Cyvovo.Beldalio.Core`, they are visible from this enclosing namespace, but that needs a check at build time. The same rewrite has to go through the other openers. `ViewpointPresentationTool` also has to lose its `Cyvovo.Beldalio.Beldalio.LicenseModel` import, and probably more files follow.

The behaviour itself should not change, so the tests should pin it down through the tools as the start registers them. Opening a presentation should create its window with the task identifier as the `Tag` and add that task to `CurrentBinder.Presentations`. Closing the window should remove it. A presentation with a linked EDS task should still find that task's performer through the registry. The close path guarded by `HasCurrentBinder` is worth a case where the binder is already gone.